In the project relink handler, the local holding the project's recently accessed documents has the cryptic abbreviation `pracs`. This makes the check that decides whether the home page gets refreshed harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

After relinking a project item, the handler saves the active project set and updates the selection. It then looks up the project in `_recentlyAccessedDocuments` via `Find(projectItem)` and stores the result in a local called `pracs`. If that result is non-null, it calls `homePage.UpdateProjects`. The abbreviation tells a reader nothing, so I am renaming it to `projectDocuments`. That matches the type `ProjectsRecentlyAccessedDocuments` and what the value holds. This is the same kind of cleanup as `castlist` becoming `gridRows` and `btns` becoming `buttons` elsewhere.

I am keeping the declare-then-assign form and the stray double semicolon as they are, so the change stays a pure rename. The lookup also still uses the original `projectItem` and not `relinkedProjectItem`. That choice may deserve a separate look, but it is out of scope here. No other references to the local exist outside this block. No new test is needed. Existing behaviour, where the home page updates only when a recent-documents entry is found, should simply keep passing.